This service file no longer builds cleanly now that the request handlers and shared state have moved into their own files. Its header still imports many namespaces it no longer uses. The pressure unit conversion helper also stops compiling, because the board's conversion call hands back a value that cannot be assigned to a float without an explicit narrowing. I want the file trimmed to the imports it actually needs and the conversion helper compiling again, still returning a float pressure. Callers and the wire format should see no change.

The file opens with a long block of using directives. It pulls in pump and valve namespaces for gas and liquid, diagnosis IO, electrical pressure, ext-interface outputs, reporting, several ConfigCenter sub-namespaces, and a whole set of NngComm UI models (Result, Supervision, TempVariables, Ui, USB, Wifi). It also imports PersonalSetting, String, Obdalio.Business.Ability.ext and an Aaeon platform helper namespace. Most of the code that needed these now lives elsewhere: the shared state sits behind ServiceManager, and handlers such as the fan, switch-test and FeRAM ones sit in their own partial files. So these imports are dead weight at best. At worst they can cause ambiguities or keep needless project references alive. I will drop them and keep only the namespaces this file still uses. Before deleting each one I will confirm it by building, not by eye.

The real compile break is in the small pressure conversion helper. It assigns ServiceManager.Controller.Board.UnitConvert(pressure, source, des) straight to a float. The call probably now resolves to an overload that returns double, and C# will not narrow implicitly, so the assignment is an error. One option is to change the helper's return type to double. That would ripple out to every caller and to the NNG models that carry float pressures, which is more change than this needs. The other option is an explicit (float) cast at the point of assignment. That keeps the helper's signature and every caller untouched, and I will take it.

There is a catch. The comment above the helper says the float overload keeps float results from passing through double. With the cast in place, the value very likely does pass through double and is then narrowed. That needs a look: either the comment is now misleading, or the board should still offer a float-returning path. Narrowing also means very large or very precise values lose digits. For pressure values in normal ranges this should stay within float precision, but it is worth keeping in mind.

Beyond this file, other files in the same refactor also trim their imports, and those have to build together. A test should convert a known pressure between two units through this helper. It should check that the float result matches the expected value within a small tolerance, and that converting to the same unit returns the input unchanged.